The JSON-to-object wrapper has hard-to-read naming. The typed constructor takes parameters called `ajson` and `_type`, whose odd prefix and underscore suggest nothing useful. The `JsonTo4S` and `JsonToCarInfo` helpers store the parsed `Agency` in a throwaway local named `lcs` before returning one field. I'd like this file tidied so the names say what they hold and the helpers read directly. This is part of a wider readability pass over the networking and parsing code. Behaviour, including which fields get filled for each type string, must not change.

Right now the two-argument constructor of JsonToObj switches on `_type` and deserializes `ajson` into one of several fields through ReadFileTool.JsonToClass. The type strings are "Init", "Opertation", "setid", "HotPointList", "PriceList", "AdvertiseList" and "EvaluateList". `JsonTo4S` and `JsonToCarInfo` each parse the stored `json` into an `Agency` held in `lcs`, then return `dealers` or `cars`. None of this is wrong. The names just carry no meaning: `ajson` doesn't say it is raw text, `_type` looks like a private field, and `lcs` is unclear.

I'm renaming the parameters to `jsonText` and `type`. `jsonText` keeps it distinct from the existing `json` field, so there is no need for `this.` in this constructor. I'm also inlining the `Agency` local in both helpers. I'm deliberately keeping the case labels as they are, including the misspelled "Opertation" and the lowercase "setid". Callers pass those literals, and CarSelect.SetID still constructs with "setid", so correcting the spelling would silently stop that branch from matching. Inlining keeps the same behaviour, including a null reference if the parse yields null. That is no better or worse than before.

The wider pass also renames locals and parameters in CarSelect, WatchLogManager and LoadSourceTool_ByWWWNormal. None of those touch this class's public surface. The fields and method names stay put, and renaming constructor parameters doesn't affect positional callers. It's worth grepping for any named-argument calls like `ajson:` just in case. A test should check that each type string still fills the matching field from sample JSON, and that both helpers return the same arrays as before for one agency payload.